The onboard crew lookup control now makes every caller state an extra on/off choice when it is created. The receipts and payments screens stop compiling until they do. They should build again and keep their current crew lookup behaviour, both at design time and at runtime.

This view model builds `OnBoardCrewLookupControlViewModel` in two places. The design-time constructor creates it with the context and no callback, then seeds a sample selected crew. The async initialisation runs after `GetTransactionType` and `GetAccountDetails` finish, and creates it with `NavigationContext`, the `SelectedCrewChanged` callback and `VesselId` set to `_vesselId`. The constructor now takes a third boolean, so both calls need it. I pass `false` in both. I still need to read the constructor to confirm that `false` keeps the path these screens use today, rather than assuming it from the value.

Giving the parameter a default value would be less work. But the same kind of update is happening across the codebase, with callers gaining explicit `null` arguments, so an explicit value matches the rest. It also makes each screen's choice visible where the control is created. The other receipts/payments view model that builds the lookup in its design-time setup gets the same argument. A test should check that the lookup stays limited to the vessel, that choosing a crew member still calls `SelectedCrewChanged`, and that the design-time sample crew still appears.